The push handler crashes on any notification that is not a well-formed update notice. If a push has no additional data, lacks a "link" or "build_number", or has a build number that isn't an integer, the handler throws. Ordinary pushes should be accepted quietly, and an update link should only be stored when the payload really describes a newer build.

Right now HandleNotification loops over additionalData.Keys before anything else, so a push with no extra data, which arrives as null, fails straight away. After logging and sending the PUSH_NOTIFY design event, it reads additionalData["build_number"] and ["link"] directly, so a missing key throws. The code then calls int.Parse twice, and that throws on text like "five". The existing comment says both keys must be present, but nothing enforces that.

I'll turn a null dictionary into an empty one so the key logging and the event still run for plain pushes. Then I'll return early unless both keys exist and TryParse succeeds on build_number. The parsed targetBuild replaces both int.Parse calls, so the comparison against GameManager.BUILD_NUMBER and the target_build write use the same value. Wrapping the body in a try/catch would also stop the crash, but it would hide real faults. The test in MenuTests should send a null payload, a payload with no link, and a payload with a non-numeric build first. None of these may throw, and none may leave update_link set. After that, the existing old and new build checks still apply.